The timeout guard around complex code parsing in TryParseCodes is unreliable. The worker thread reference is shared between the caller and the background worker without coordination. A timeout can therefore abort the wrong thread, or one that has already finished, or miss the real worker. A stale reference can also carry over between calls. Timeouts should only ever abort the parse that actually hung.

Today the public TryParseCodes starts the private worker through Action.BeginInvoke and waits up to 2000 ms. The worker writes Thread.CurrentThread into _thread, and on timeout the caller checks _thread, calls Abort and clears it. Nothing orders those reads and writes. The caller can read _thread before the worker has set it, or while it is being set. The worker also never clears it, so after a normal finish _thread still points at a thread-pool thread. A later timeout could then abort an unrelated pool thread that is now doing other work.

I'll add a private lock object, _sync, and do every access to _thread under it. The caller resets _thread to null before starting, and the timeout branch does its check and Abort inside the lock. The worker sets the field under the lock and clears it under the lock once it has stored Result and Error. The state is one field, so a single lock is simpler than volatile plus compare-exchange. One edge case remains: if the timeout fires before the worker has even started, nothing gets aborted. A test should cover the timeout path after a successful run and confirm it does not touch a reused thread.